When XXLAdd sums two amounts in the same unit and the total reaches 1000, the result keeps the old unit, so "600 B" plus "700 B" comes out as "1300.0 B" instead of "1.3 C". Affordability checks against larger-unit prices then go wrong. Same-unit sums should carry into the next unit.

In XXLAdd's same-unit branch (charResult == 0), the sum is formatted with "{0:###.0} {1}" using charA whatever its size. A total of 1000 or more therefore stays in the old unit with four integer digits, e.g. "1300.0 B". Other parts of the code probably expect the mantissa of each unit to stay below 1000, so IsAffordable comparing that string against "1 C" can probably give the wrong answer. The mixed-unit branches below already move values into the larger unit, and the comment should say the same-unit case follows them.

My fix is a check on resultFloat >= 1000f. In that case I divide by 1000 for the integer part, take (resultFloat % 1000) / 100 for one decimal digit, and use (char)(charA + 1) as the unit. Truncating to one digit fits the one-decimal style. The test should check that "600 B" + "700 B" gives "1.3 C", that IsAffordable of that sum against "1 C" holds, and that the existing same-unit sums such as "3.5 B" do not change.